In the screen-tracking loop, the flag that is set when a newly found active screen replaces a different screen on the same layer is called `correctLayer`. The name misleads readers about what the flag means. It should read as "this layer already had a screen", with behaviour unchanged.

The loop visits each entry in `newActiveScreens` that is non-null and active. For each one it searches `activeScreens` for a different screen on the same `layer`. If it finds one, it deactivates that screen's game object, puts the new screen in that slot, sets the flag and breaks. If the flag is still false at the end, the new screen is appended. The flag really means "a slot on this layer was found and taken over". The name `correctLayer` suggests some kind of validity check, which makes the `!correctLayer` branch hard to read. Renaming it to `layerTaken` matches the existing comments about taking over the slot and about the first screen on a layer.

This is purely a rename of a local variable, so the three places it appears change together and nothing else does. One subtlety remains: if the same screen is already in `activeScreens`, the inequality check skips that entry. With no other screen on its layer, the flag stays false and the screen is appended again. I am not changing that here, but it probably deserves a separate look. No new test is needed beyond the existing behaviour staying the same.